Two API response handlers in the leaderboard code store their results in a local named l_Points. One holds a SiteDetails object from the site details call. The other holds a List<MultiUser> from the team site information call. Neither holds points, so the name misleads anyone reading or changing this code. The variables should be renamed to describe what they hold, with behaviour left exactly as it is.

In the handler that calls /v1/Quiz/SiteDetails, the code takes Response.Item2 into a SiteDetails local called l_Points. It reads l_Sites and l_Multi from it into dm.l_Sites and l_AllSiteDetails. In the handler for /v1/Quiz/TeamSiteInformation, a List<MultiUser> also called l_Points is assigned to l_TeamSiteLeaderInfo before GetAllSiteDetails(s_Type) runs. The name probably comes from copying some points-fetching call. Readers would expect league point tallies here, and the leaderboard code does work with those. I'll rename the first local to siteDetails and the second to l_TeamLeaders, which matches the field it feeds. A similar cleanup elsewhere renames a points integer to i_Points.

This is purely a rename inside each method's scope. WasSuccessStatusCode handling, the blocking Task.Run(...).Result calls and the assignment order all stay the same. Each local is declared just before its if block and only used within it, so only the declaration and those references need updating. No test should see any difference. The existing leaderboard loading paths for both team and site views should behave identically, and a build is enough to confirm that no stale reference remains.